Two conversion methods in the Hacking code, DesEncryptWord and EncryptWord, each copy their input parameter into a redundant local variable before looping over it. The copy adds noise and obscures intent, so the methods should read the parameter directly, with identical output.

Both DesEncryptWord and EncryptWord begin by assigning the incoming word to a local _word, then loop over _word.Length and index _word[z] to get each letter. That letter is checked against uno, dos and the rest (or unoCode, dosCode and so on) to build the result string. Strings are immutable and the local is never reassigned, so the copy protects nothing. It is just a second name for the same value, and a reader may wonder whether it matters. I'll drop the local and use word directly in the loop bound and the indexing.

Behaviour stays the same. The loop bounds, the comparisons and the appended text are untouched. A null word would throw on .Length either way. Nothing outside these two methods refers to _word, since it is method-local. Any test should just confirm that both methods still map the same inputs to the same outputs, including an empty string giving an empty result.